The option-key toggles have no test coverage. The F1–F8 function keys and the T/Y, U/I and E/R letter pairs each switch a game flag off and on. A regression in any pair would go unnoticed, so each pair should be checked for both directions.

Today the option tests cover only some keys, for example Q and W for the swinging shot offsets. The pairs that switch display and gameplay flags have no test. Those pairs are F1/F2 for m_Gage_On, F3/F4 for m_Jiki_Suu_Gage_On, F5/F6 for m_Score_On, F7/F8 for m_Filter_On, Y/T for m_Laser_On, I/U for m_SpeedUp_On and R/E for m_Lock_Mk. Each pair is expected to set its flag to 0 with one key and to 1 with the other. I want one test that walks through a table of tuples (on key, off key, field name) rather than seven near-identical methods. A table keeps the mapping readable and makes it easy to add a pair later.

Each pair presses the off key first and asserts 0, then presses the on key and asserts 1. That way the test does not depend on a flag's default value, and it proves both keys work. A single Game instance is shared across all pairs. That is probably fine if the flags are independent. I should confirm that no key touches another pair's flag, because order could otherwise hide a fault. The field names still need checking against the game's real variable names.